The camera-pose conversion in RecognitionManager is hard to follow because its local variables have names that say nothing about what they hold. The inverse of the pose matrix is called "old", the direction from the camera to the point-cloud origin is called `v4`, and the two axes used to orient the root have names that do not match their roles. A few `.transform` hops on objects that are already Transforms add noise. I want the method to read clearly, with the math, the placement of the root and the log output unchanged, and the parallel copy of this logic kept consistent.

The conversion method takes a pose matrix and computes its inverse into `matrixOld`. It takes the camera's translation from the original matrix. It builds `v4`, the normalized vector from the camera back to the origin, and rotates it and the unit forward and up vectors by the inverse into `worldForwd`, `worldfup` and `worldfupOrgin`. It then places `Root` through `oldMat` with a w of 1 and sets `Root.localRotation` with `LookRotation` from the last two vectors sent through `oldMat`. The comments already in the method explain which matrix does what. The names work against those comments: "old" suggests an earlier value, not an inverse, and `worldfupOrgin` is an up vector, not anything about the origin.

I rename the locals to match their roles. `matrixOld` becomes `inverseMatrix`, `v4` becomes `toOrigin`, and the two orientation vectors become `rootForward` and `rootUp`, because those are the forward and up handed to `LookRotation` for the root. I keep `worldForwd`, `dis` and `V_pos` as they are, to keep the change small. I only touch names that are uninformative or actively mislead. In the getter that finds `CameraImageAccess`, the out variable is called `camera`. I rename it to `imageAccess` so it no longer reads like a Camera and lines up with the property it is assigned to.

`_root` and `Root` are used directly with `.position`, `.rotation` and `.localRotation`, so they are Transforms. Calling `.transform` on them returns the same object. I drop that hop in the two `Debug.Log` calls. The logged values stay identical. I am not touching the log text, the order of operations, or the w component. The existing comment about a camera at the origin normalizing to zero still describes the behaviour, so I leave it alone.

The same conversion exists in a class under the `VELDERA` namespace. I apply the same local renames there so the two copies can still be compared side by side. That copy's debug line still goes through `Root.transform.localPosition`, which I leave alone. Merging the two copies into one shared helper would remove the duplication, but it is a bigger structural step than a readability pass, so I hold off on it. Other UI classes are getting similar unclear-name cleanups in the same pass. None of them interact with this method.

Nothing here should change behaviour, so a test only needs to confirm that. For a few fixed pose matrices, including a camera away from the origin and a rotated one, the resulting `Root.position` and `Root.localRotation` should match the values the current code produces. The `CameraImageAccess` lookup should still assign the component when the AR camera has one and still log the error when it does not. A clean compile with no leftover references to the old names covers the rest.